The shared key and type sets used here (user setting keys, the consolidated material constraint types and the nutrient value types) are now enum-like objects instead of plain string constants. The parametrics optimization view model still treats them as strings, so it no longer builds. It has to keep working exactly as before: it must read and write the same user settings and pick the same default composition value type. It must also build the same analysis row keys, so that constrained rows still match and are never hidden.

Today this view model uses the members of UserSettingKey, BestmixFormulaConsolidatedMaterialConstraintType and BestmixFormulaNutrientValueType directly wherever a string is expected. The constructor picks _compositionValueTypeKey from the absolute or percentual composition setting key. The composition type fallback chooses Absolute or AmountMain when the last used value is not in hashValues. The decimals logic chooses the ration or recipe composition-decimals key and reads UserSettingsGeneral_PriceValuesDecimals, defaulting to 2. The analysis sequence builder creates FormulaParametricsOptimizationAnalysisRow instances for Absolute, OnProduct, OnDM, OnRef and OnVolume, then compares their DomainKey against constraintNutrients.

These types have probably moved to the same enum-object pattern that BestmixAmountBase already follows, where callers use .Name and look values up with NorrorelEnum.GetByName. Once that is true, every spot here that hands a member to a string field or to a string-keyed API no longer type-checks. Other view models in the same move already call the user setting keys through .Name, for example the multiblend consumption decimals and the batch-processing replace flags.

My plan is to append .Name at each of those call sites and leave the surrounding logic alone. I could add an implicit string conversion on the enum types, but that would hide the change across the codebase and go against the explicit .Name style the other callers use. I could also widen SetValueForKey, GetValueForKey, CompositionValueTypeName or the analysis row constructor to accept the objects. That is wider than needed, though. The storage underneath is string-based: persisted user settings, a string composition type name that is checked against hashValues, and a string DomainKey that is checked against a set of strings. Converting at the boundary keeps all of those unchanged.

The real risk is string identity. Settings that users have already saved are stored under the old key strings. The last used composition type is compared by value against hashValues. So each .Name has to produce the same text the old constant held, or saved settings quietly stop applying and the fallback kicks in. I still need to check how Name is derived on these types. The same goes for DomainKey. The keys in constraintNutrients are built somewhere else, and if that code produces its nutrient value type part differently, constrained rows would no longer match. A row the user has not ticked in the table would then be dropped from the sequence, which the comment says must never happen. That builder needs a look to be sure it also uses .Name.

Beyond this file, every other consumer of these three types needs the same treatment, and some are covered in related view models already. The audit trail helper now refers to BestmixFormulaMaterialConstraintType and BestmixAmountBase directly, which fits the same consolidation. Any switch or equality check on these values that compares them against raw strings also needs checking, because a mismatch there would compile silently and just stop matching.

A test should pin down a few things. The composition value type key names should still equal the strings used before. With no last used value, the fallback should give Absolute's name for absolute formulas and AmountMain's name otherwise. Price decimals should still default to 2 when the setting is missing. Finally, an analysis row built for a constrained nutrient and value type should produce a DomainKey that matches the constraint key, so that row still shows up when its table flag is off.